On the reservation wizard, the red required-field markers next to the contact boxes don't follow what the user is doing. When the first contact is set, the phone and fax markers for that contact stay as they were. Changing the group or the second contact also leaves the second contact's name marker stale. The markers should always show whether each required box is filled, so people can see what's missing before they save. Today, after a contact or group change, the markers say nothing useful until some other event happens to refresh them.

In the first-contact setup, the block that runs after the group check, and the second-contact setup, the code calls SetRequiredField with ReservationRequiredFields.[Phone] and ReservationRequiredFields.[Fax]. After the group check these two calls are made twice in a row. Those members don't name a box on this form. They probably refer to some generic phone/fax entry, so the markers that actually sit beside the contact boxes (picFirstContactPhone, picFirstContactFax, picSecondContactTemp) are never refreshed. The duplicated pair in the group path suggests one copy was meant for the first contact and the other for the second, but both ended up with the same members.

The fix is to pass the member for the box each routine actually changed. The first-contact routine gets FirstContactPhone and FirstContactFax. The second-contact routine gets SecondContact and SecondContactTemp, since it enables or disables the name box. The group path gets all four, one pair per contact, instead of the duplicate. I could instead make [Phone] and [Fax] mean "whichever contact is current" inside SetRequiredField, but that would hide the mapping and break callers that don't know the context.

Related files need the same correction. The text-changed handlers for the temp name boxes should use FirstContactTemp and SecondContactTemp. The place that sets FirstContact twice should set FirstContactPhone and FirstContactFax. The specific-room toggle should refresh its setup-type search marker through the right member; I still need to check that SetupCheck maps to picSetupTypeSearch. A test should:
- set the required list to contain FirstContactPhone and FirstContactFax,
- start each marker in the opposite state,
- invoke SetFirstContact, SetSecondContact and SetGroup,
- assert that the first contact's phone and fax markers show while the disabled second-name marker is hidden, and that no message boxes appear.